The warning/advisory handling in the L1S parser reads the report's publish-or-cancel status through a bare magic index, 0x0A, in two places. Readers can't tell what that field is, and the two sites could drift apart. The field's meaning should be explicit and shared with the rest of the weather field definitions.

Right now the change-detection override first defers to base.IsDifferent, then calls IsDiff on stored.Report at offset 0x0A to catch a change in announcement type. The text builder separately checks info.Report.Code(0x0A) == 1 to decide between "published" and "released". Both read the same warning-status field. Neighbouring fields already come from named entries on DcWeather, such as IndexWarningPlaces and IndexWarningDisasters, so this one raw literal is the odd one out. It is easy to mistype and hard to search for.

I'll use a named DcWeather.IndexWarningStatus at both sites. It has to hold the same value, 0x0A, so behaviour doesn't change. I need to confirm that DcWeather defines it, and define it there if it doesn't, since that's where the other indices live. A test should check that a status change still counts as different, and that a status of 1 still produces the published line while any other value falls to the release branch.